The settlement (HS) summary screen has to show the correct amount to settle, and nothing checks that today. The amount should be the goods payable plus the expenses plus the fee typed into the fee box. That box should ignore stray characters and cap large entries at 99999.99. When the operator switches to the mode where the fee is entered per product, the per-product fees should start blank and the order-level fee should drop out of the total. The chosen mode should be remembered as a system setting. The cashier relies on this figure.

HsSummaryModel holds several totals: TotalShPayMoney for goods, TotalSzMoney for expenses, and the fee as text in TotalDsMoneyAsString. HsMoney is derived from those. HsMode chooses between an order-level fee and per-product fees kept in DsFee on each ShHsProduct in ObservedHsProducts. The behaviour I want to pin is the arithmetic. With 120.5 and 30.25, a fee typed as "x12.3" should become "12.3" and give 163.05. A fee of "123456" should clamp to "99999.99" and give 100150.74. Switching to mode 2 should blank each product's DsFee, bring HsMoney back to 150.75, set ShowProductForFillDs, and store "2" under sh_hs_mode through SystemParam. Whether all of this already holds, or some of it still needs fixing, I still need to check against the model itself.

The awkward part is building the model in a plain xUnit test. Its field initialisers create WPF brushes for the customer name colour, and those probably cannot be made outside the UI thread. I'd rather not give the view model a test-only constructor or pull the brush out just for this. Instead I'll create it with RuntimeHelpers.GetUninitializedObject and set the ObservedHsProducts field by reflection. This only works while the setters I touch don't depend on other uninitialised state, so that is worth a look.

There are two edge cases. The mode switch must clear the line fees rather than keep stale values. SystemParam is written as a side effect, so other tests that read sh_hs_mode could see "2" afterwards.